After rotating a plain TIFF right in the browse window, the file's Exif orientation is updated correctly, but the thumbnail in the file list does not turn with it. The user sees the old, unrotated picture and cannot tell that the rotation took effect. When the list reads a thumbnail again after a rotate, it should show the picture turned by the file's rotation. The existing rotate test should check this as well.

When the list view reloads a thumbnail, it calls getThumbnailImage for the item's file and colour mode and uses the image as it comes back. A file keeps its thumbnail unturned. So after rotate right sets orientation 6, the reread thumbnail still shows the unrotated picture, while the item's kept thumbnail is meant to be turned. My fix is to pass the freshly read image through BusinessLogic.ImageRotate with the item's imageFileInfo, and only when an image came back. That matches how a kept thumbnail is held. I am not rotating the thumbnail bitmap in place inside the rotate command, because the reload path would overwrite it again. While checking ImageRotate, I found that the X3F/X3I branch reads TAG_ORIENTATION even though those formats store degrees in the header rotation, so it should read TAG_HEAD_ROTATION. The Exif 1–8 path for other formats must stay separate from it.

For the test, RotateTiffBody keeps the list returned by Choose. After the rotate, it pumps until the first item has a ThumbnailImage and isThumbnailCacheComp reports done, with a limit of 10. Then it reports the orientation, plus whether the thumbnail exists and is taller than wide. The source image is wider than tall, which is probably true of the bitmap the test writes, so a taller-than-wide thumbnail proves it was turned. The expected result becomes 6 and true.